Whenever portal discovery is enabled, the hooked getter widens its result by running a set difference over the discovered portal hashes, and often a union and a fresh list too. That getter runs for every object the world creates, so a busy world pays this repeatedly. The widened result should be computed once per scan and reused.

Right now `Widen` checks `found.Except(__result).Any()` on every call, and when that is true it builds a new list with `Union(found).ToList()`. Because the patched getter fires for every object the world creates, each spawn pays a LINQ set operation and possibly an allocation, even though `found` only changes on a reset or when a new `ZNetScene` gets scanned. I want to build the union once, cache it in a static `widened`, and return the cached list until the scan changes. The cache must be dropped wherever `found` is rebuilt: in the reset path next to `found.Clear()` and in the rescan branch where `scannedScene` is assigned.

Part of the cost comes from the existing `Except(...).Any()` guard. If I kept it in front of the cached path, every call would still run the set difference. So I will drop the guard and, while enabled, always return the cached list. That is only correct if the getter's base result is the same on each call. If it ever differed between calls, the cache would serve a union built from a stale base, so I need to confirm that assumption.

There is a second effect. Callers now share a single list instance, so anything that mutates the returned list would corrupt the cache for everyone after it. Both points still need a look.

A test should pin down four things. The getter returns the same widened contents on repeated calls. Those contents include every entry of `found`. The cache rebuilds after a scene rescan. After a reset, with discovery disabled, the result passes through unchanged.